The valve binding form handles two things wrongly. When it decides that a valve is disabled, it checks for a valve-type value that does not match the disabled state the rest of the configuration uses. So disabled valves can end up in the duplicate check, get bound to keys, or have their keys and loops reconfigured. Also, relay keys that open or close a valve are given the general smoke-zone tactic, not a valve tactic. Disabled valves should be left alone. Valve relay keys should carry the valve tactic, with the main-valve variant for the technological case.

Right now the form checks a valve's type against ПеречислениеТипКлапана.Выключен in three places. The first is the duplicate-key check, which skips disabled valves. The second is BtnSave_Click, which does not rebind their accessors. The third is the loop that reconfigures loops and keys for each valve. All three are meant to target the same "valve is off" state. The disabled state the project uses for valves is probably Отключен, the same word the key type uses (ПеречислениеТипКлюча.Отключен). The check against Выключен therefore misses it, and disabled valves flow through all three paths. I want all three to compare against ПеречислениеТипКлапана.Отключен so the skip behaves as the comments describe. I still need to check whether Выключен exists in the enum at all, or whether it now means something else. Other callers that use it would need the same fix.

The second problem is the tactic on the open and close relay keys. The code sets their type to КлючДымоудаления and their Тду to Задымление, or ТехЗадымление when isTech is set. Those values describe a smoke-zone trigger, not a key that drives a damper. The valve-specific members Клапан and ГлКлапан describe such a key, so isTech should map to ГлКлапан and the ordinary case to Клапан. I'm keeping the isTech switch rather than collapsing to one value, because the technological and ordinary cases still need different tactics. Only the values change.

The hold tactic stays as it is. When the valve tactic is НаУдержание, the key type is switched back to Отключен after being set, while Тду keeps its new valve tactic. The vent key branch is not part of this change, and I should confirm separately what it is supposed to get. I also need to check anything else in the project that reads Тду. It may expect Задымление on valve keys, for example a generator or a validation step.

A test should cover these points. First, a valve of type Отключен is excluded from the duplicate check. Second, its accessors are not changed on save. Third, its loops and keys are not touched. For an active valve, the open and close keys should both get type КлючДымоудаления. Their Тду should be ГлКлапан when isTech is true and Клапан when it is false. Finally, with НаУдержание both keys end up with type Отключен but still carry the valve Тду.